A preference upgrade step does not record the format version it brings the data up to, so the stored version stays behind after an upgrade. That should be fixed. Alongside it, the preference loading tests in this file should be cut down to one job: proving that a file whose format version is too old is thrown away and replaced by defaults. The example scene builder also needs tidying. It has a comment pointing at a local notes file, a hard-coded table collider size, and a credits line reading "ported to .NET". None of these belong in the shipped example.

Today an upgrade step's ApplyTo method has an empty body. Whatever version the step stands for, the FormatVersion on the PreferenceData it receives is left unchanged. Unless something else in the loading path stamps the version afterwards, which I still need to check, an upgraded file keeps reporting its old format. The next load would then treat it as outdated again. The fix is to have the step set data.FormatVersion to its own Version. Each step should own the statement "after me, the data is at version N". Stamping LatestFormatVersion once at the end of the chain is not enough, because that would hide a step that forgot to advance the version.

The test class currently holds several cases. One says missing preferences are created with defaults and saved. A theory feeds both non-XML text and a FormatVersion 0 document into the "replaced by defaults" path. A last test upgrades a version 1 file carrying the current game, volume, wallpaper, active dice and a "MINE" preset. I want this file to check only the too-old replacement. I will collapse the theory into a single fact that writes the FormatVersion 0 document with HasChosenGame true. That fact should still assert that the saved result has HasChosenGame false and two GameDatas. The creation, unreadable-input and upgrade cases leave this class. Before I drop them, I should confirm whether that behaviour is covered somewhere else. If it is not, those paths lose their only guard, and I would rather know that than assume it.

The edge case that matters in the remaining test is that a too-old file with HasChosenGame set to true must not carry that flag into the defaults. That is exactly what the kept assertions check. The test stays a full round trip: write the file, call LoadOrCreateDefault, read back what was saved. So it also proves the defaults get written to disk, not just held in memory.

In the example scene builder, three small cleanups are needed. The camera comment refers to a notes path on a particular machine, and that reference should go; the rest of the comment stays. The table's BoxCollider gets an explicit size of 8 by 0.1 by 14. I will drop that and keep the component added with its defaults. I should look at whether anything depends on those dimensions, for example dice landing on the table. The credits message becomes just "Dice App".

If the upgrade tests move elsewhere, the new location should check two things. The saved FormatVersion must equal PreferenceData.LatestFormatVersion after upgrading. The user's choices must survive the upgrade, and the version stamp in ApplyTo shows up in the FormatVersion check.